In the box-stacking mini-game scene, the GameField has no floor and no side walls. Dropped boxes have nothing to land on, so they fall through and can leave the eight-column area. Solid bounds are needed so that boxes settle in rows and stay inside the columns, even on the tallest level.

The scene builder makes a GameField holding a BoxArea (BoxAreaController, BoxAreaView) and sets HeightGameFieldInBoxes to 8. Nothing in the field collides, so a physically dropped box has nothing under it and nothing beside it. The comments say the cells are one box wide and their rows are one box apart, starting at y 0. So the floor belongs one unit below that, at y -1, and should be 8 wide to span the eight columns. The walls go just outside the columns at x ±4.5, one unit thick. I make them 40 high and centre them at y 19 so they reach from the floor past the tallest level. I use plain solid BoxColliders, not triggers, because boxes have to rest on and against them.

Three children that differ only in name, position and size fit well in one small loop over tuples. One other scene table uses that same pattern for its borders. These are parented to GameField, not BoxArea. Because the field scrolls to show a tall level, the bounds move with it. I should still check that 40 units is really taller than the biggest level's stack. A test should pin down that a box dropped into any column rests on the floor at row 0 and never ends up past x ±4.